The console driver's click command only ever targets the first active button with a given name. When several buttons share a name, the later ones cannot be clicked from the console. I want to be able to pick which one by an optional 1-based position, with the help text updated to match.

Right now the "click" case passes only words[1] to EngineHost.Click. When that returns false it prints "no active button" followed by the name. With duplicate names there's no way to say which instance I mean, so only one is reachable, probably the first. I'll let an optional third word give a 1-based position. I'll convert it with the existing Number helper, cast it to int and subtract one. When the word is absent I'll pass 0. Click therefore needs a second index parameter, and that signature change in EngineHost still has to be made and checked.

A position option is simpler than inventing unique names for every button. It keeps existing one-argument scripts working unchanged. Edge cases: a position of 0 or past the count should make Click return false, so the same "no active button" message appears. That bounds check needs a look. The help line becomes "click NAME [N]". A test should click the second of two same-named buttons and check that the bare form still hits the first.